The change-type contract for audit records now uses one set of names that mirror the lowercase values in the schema. The audit matching code for teams and channels still uses the older names, such as Added, Updated and Undeleted, so it no longer lines up with the contract and will not build. Update every team and channel matcher to the contract's names. Matching behaviour must stay exactly as it is: the same change types, operations and record types go into each log search. One vocabulary across matchers, replay and event parsing keeps them from drifting apart again.

This file holds the matchers that tie team and channel records to audit log entries. Each one reads `record.GetChangeType()` and branches on it. For teams, an undeletion goes to `MatchTeamUndeletionAsync`, an addition to `MatchTeamCreationAsync`, and a deletion to `MatchLogsAsync` filtered on deletions. Everything else falls through to a supplementary search filtered on updates. For channels, a switch sends additions and undeletions to a "ChannelAdded" search, deletions to "ChannelDeleted" and updates to "ChannelSettingChanged". All of these pass `objectChangeType` members as filter arrays. These members are `Added`, `Updated`, `Deleted` and `Undeleted`.

The trouble is the naming. Across the audit code the same enum is spelled several ways: `Added` here and `Created` elsewhere, `Updated` here and `Modified` in the user matchers, `Undeleted` here and `Restored` in the Azure event parsing. There is also a `NotSet`. These were probably aliases that shared values. The contract is now being moved to one set of names that follow the schema: `created`, `modified`, `deleted`, `undeleted` and `none`. Once the old members go away, this file stops compiling. Even if they stayed, two names for one value invite mistakes. I could keep the old names as compatibility aliases, but that keeps the ambiguity the rename is meant to remove. So I am replacing the names where they are used.

The mapping is direct. `Added` becomes `created`, `Updated` becomes `modified`, `Deleted` becomes `deleted` and `Undeleted` becomes `undeleted`. I apply it to every comparison, switch label and filter array in the file. That includes the two team creation and undeletion searches that pass `created` and `undeleted` together. It also includes the branch that adds "TeamCreated" to `suppOperations` and sets `suppChangeTypes` to `created` and `undeleted` when `resourceProvisioningOptions` or `teamsStatus` changes, and the final check that narrows events by property overlap only for modifications. Nothing else in the logic changes: the same operations, record types, frames and exclusion flags go into each call.

The switch needs some care. With distinct member names, each case label maps to one value, so `created` and `undeleted` sharing a body is fine. If old aliases had shared a value, two labels for it in one switch would not compile. The new set avoids that. Inside the shared case, the follow-up branch still tells `created` apart from `undeleted`. The first tries `MatchGeneralChannelCreationAsync`, and the second looks at the original path.

Other files need the same treatment: the user and group matchers, the role-assignment checks, the records replay that stamps `deletedDateTime`, and the Azure event parser, where `NotSet` becomes `none` and `Restored` becomes `undeleted`. Some comments there still mention the old names, and those are worth tidying. Serialized data probably uses the lowercase schema values already, but that still needs a look, in case anything persists or compares change types by member name.

Tests should pin behaviour, not names. A channel record of each change type should produce a log query with the same operation and change-type filter as before. A team record whose modified properties include `teamsStatus` should search "TeamCreated" with `created` and `undeleted`. A record with a `members` change should keep the `modified` filter. The narrowing by property overlap should apply only to `modified` records. A parsed Azure "Restore" event should come out as `undeleted`, and an unsupported operation as `none`, so that it is dropped.